The door lock history filter dialog looks up every visible label by a bare number such as 15704, 15708 or 15710: the title, the reset and confirm buttons, the "all" and "other" user chips, and the unlock-method chips. Nobody can tell from the code which text a number shows, and a wrong number is easy to miss in review. The same numbers are repeated across the user center screens. I want every label lookup in this dialog to use a readable name, while the text shown on screen stays exactly as it is now.

The filter dialog builds its labels by setting TextID on NormalViewControl instances, or by calling Language.StringByID, with integer literals. The title uses 15704. The cancel-side button uses 15605 and the confirm button uses 15708. The "user select" caption uses 15709 and the "select unlock way" caption uses 15713. The "all" chip is 15073, used in both the user grid and the unlock grid. The unlock chips are 15124, 15711, 15712, 16090, 16171 and 16172. The extra user entry keyed "-9999" gets 15710, and its comment says it is for the SMS verification code. None of these numbers tells a reader which text it means.

The real problem is that the meaning of each number lives only in the language resource. Nothing in the code stops someone from typing 15701 where they meant 15710. The same IDs also show up on other screens: 15708 for confirm, 15710 for "other", and 15124 for password. So one typo can quietly put the wrong text on a screen, and no compiler will catch it.

I could declare private constants at the top of this file, but that fixes one file and leaves every other screen with its own copy of the same numbers. Instead I will reference the named int members on R.MyInternationalizationString: uScreeningType, uResettion, uConfirm1, uUserSelect, uSelectUnLockWay, uAll, uOther, uPassword, uFingerPrint, uIcCard, uNormallyOpenMode, uFaceRecognition and uStriaVenosus. TextID and StringByID both take ints, so if these members are plain int constants, the swap compiles down to the same values. I still need to confirm that each member holds exactly the literal it replaces. The names alone do not prove that, and uOther and uConfirm1 in particular need checking against 15710 and 15708.

Some things must not move. The dictionary keys "-1" and "-9999" stay as they are. The chip Name values "-1", "0", "15", "3", "9000", "14" and "13" stay as well, because the click handlers parse them with Convert.ToInt32. They are lock-method codes, not string IDs, so they are out of scope. Child order also matters: the "all" chip has to remain child 0 in both grids. The label for "-9999" stays uOther even though the comment mentions SMS codes. I am keeping what is displayed today and not renaming anything. Layout code, including the odd use of GetRealWidth for the second-row Y offset, is left untouched on purpose.

The same work continues in other user center screens. The area-code picker uses 15728, 15068, 15708 and 15710. The PIR sensor target picker uses 15822, 15710, 15708, 15829 and 13101. The mini gateway add form uses 16124, 16196, 15910, 15124, 15617, 16197, 16198 and 15049. Each of them uses the same class, so a given ID always resolves through a single name. Where 15710 serves as a generated floor prefix, it still becomes uOther plus an index.

A test should pin the mapping itself. It should assert that each R.MyInternationalizationString member used here equals the integer it replaced: uScreeningType to 15704, uResettion to 15605, uConfirm1 to 15708, uAll to 15073, uOther to 15710, and so on through uStriaVenosus to 16172. With that in place, any later renumbering of a constant fails loudly instead of silently changing labels. A quick check that the dialog still renders the same captions, with "all" first in both grids, covers the rest.